The scheduler code and several neighbouring files do not build. They import RepoConfig as if it were a namespace and reference names that no longer exist, such as SchedulerRepo.MAX_DATETIMESUPPORTED and stale enum types and members. The project needs to compile again without changing how recurrence end dates or model checks behave.

This file imports RallaRex.Repository.RepoConfig with a plain using directive. RepoConfig is a class, probably a static class, so that import cannot compile. The file also imports Common.Logging, which looks like a leftover. When an appointment's schedule has no end date, I set Recurrence.RangeEndDate to SchedulerRepo.MAX_DATETIMESUPPORTED. The comment says this constant is the repository maximum, and it probably lives on RepoConfig. I'll switch the import to a using static and drop the Common.Logging import. For the constant I'll qualify it as RepoConfig.MAX_DATETIMESUPPORTED rather than rely on the static import alone, because it reads clearly at the call site.

The same cleanup applies in the other files. I need to switch to the static RepoConfig import there too, drop stale imports, and use the current enum names ZoneMixModelEnum.ZONEMIX4 and CommsModeEnum.SERIAL. I should still confirm that MAX_DATETIMESUPPORTED really exists on RepoConfig with the same value. A test should check that an appointment with no end date still gets that maximum as its RangeEndDate, and that an appointment with an end date keeps its own.